The endless-mode tests decide whether an object is on screen with their own copy of the camera-bounds check. The screen dump does the same check inline. The two could drift apart, so a test might call something "in view" when the screen would not list it. I want one shared definition that both use.

Right now the EndlessTests helper InView reads the camera's bottom-left and top-right viewport corners with ViewportToWorldPoint. It then checks that the object's x and y lie inside them, inclusive on both ends. Driver.Screen repeats the same min/max computation inline when it filters the sprites it lists as "world". The logic is duplicated, so a later change to what the screen counts as visible, such as a margin or a strict bound, would silently leave the tests checking something else.

I'll give Driver a public static InView that takes the camera and a world point. Screen will use it in its sprite filter, and the test helper will become a one-line forward passing Camera.main and the object's position. Taking the camera as a parameter keeps the existing null check on Camera.main in Screen. The bounds stay inclusive and z is still ignored, so the existing camera-following and falling tests should pass unchanged. Those tests already exercise the shared check, so a new test is probably not needed.